In the grid's cell-colouring handler, the looked-up row is held in a variable called just `dataRow`, which says nothing about what it holds. Give it a name that says it is the reason row whose colour is applied, so the handler reads clearly. Behaviour must not change.

The handler finds a row in the table keyed by `Resources.StringTable.Get(59753)`, using the grid cell value for column `Get(59722)` as the key. If a row comes back, it casts that row's `Get(677623)` field to a string and turns it into the cell's `BackColor` through `Functions.String2Color`. The local name `dataRow` is generic, and the table and column names are indirect lookups, so a reader cannot tell from the name what row this is. I'm renaming it to `reasonRow` so the intent is readable. Leaving the name as it is and adding a comment would be weaker, because the name is used at every reference.

This is a rename of a local variable and nothing else. The `Rows.Find` call, the null check that leaves the default colour, and the exception path into the catch below all stay the same. No other code refers to this local, so nothing else has to change. There is no new behaviour to test. Existing checks of row colouring should pass unchanged, and a compile is enough to confirm that every reference was updated.